The sector-member loader still passes `SortOrder.ascending`. The shared quote enums now use PascalCase members such as `Ascending` and `Descending`, so this file no longer compiles against them. It should request members by full code in ascending order under the new name, keeping its behaviour exactly as it is.

This helper calls `request` twice. The first call uses offset 0 and count 0 to learn `related.total`. It then pages from `offset` for `related.total - offset` items. Both calls sort by `QuoteFields.full_code` with `SortOrder.ascending`. The sort-order enum now exposes `Ascending` instead of `ascending`, and other callers are switching to `SortOrder.Ascending` and `SortOrder.Descending`. The only fix needed here is to rename both references. I am not adding an alias or a compatibility shim on the enum, because every caller across the project is moving to the new names together.

Nothing else in the file changes. The cancellation checks, the null-or-bad reply handling and the paging bounds all stay as they are. I still need to look at whether other files in the project use lowercase sort members. A test should check that both the size probe and the page requests ask for ascending order on `full_code`, and that the page count is still `related.total - offset`.